The race standings screen and the cyclist dashboard each draw their rider cards with a separate control that does almost the same job, and the results grids are styled through a method whose name differs between screens. When a card's look or behaviour changes, it has to be changed in two places, and the two screens drift apart. We want one rider card used everywhere, filled the same way, and one clearly named way to style a results grid. The standings screen should keep showing the same five top riders in the same slots.

The standings control declares five `RiderCard` fields, `tbl_1` to `tbl_5`. It builds them in its designer section. In the refresh code it takes the cyclists whose team is tier 3 or lower, sorts them by `GetPnt()` descending, and fills the first five into a tracker list ordered `tbl_1, tbl_2, tbl_3, tbl_5, tbl_4` through `Set(cycl_)`. Its three grids, `dgv_Active`, `dgv_Top` and `dgv_Inactive`, are styled by two `Setup` calls each, one with `Color.White` and one with a string from `StringTable`. The dashboard does the same work with a second card class, `RiderCard2`, filled through an unclearly named `bkd(rider, Cyclist.CyclistImageKind.Default)`, and styles its grids through an equally unclear `beq`.

The root problem is duplication. Two card controls with different entry points mean every fix to how a rider is rendered has to be made twice. The grid styling overloads go by different names depending on where they are called from. I'm folding both cards into a single `CyclistCard` with one filling method, `ShowCyclist(cyclist, bool)`. The grid styling becomes `ConfigureAppearance`, with the colour and string overloads kept. The dashboard moves to the same names in the same step. In this file the work is mechanical: swap the field types, the constructors and the tracker list's element type, call `ShowCyclist(cycl_, false)` instead of `Set`, and rename the six styling calls.

I could have kept `RiderCard` and made the dashboard use it. Its single-argument `Set` gives the dashboard no way to pass the image choice it relies on, though. The dashboard's call carried an image-kind argument, so the shared method needs a second parameter. I'm making it a boolean, and both callers pass `false`. That probably matches the default image the dashboard used before and the plain rendering `Set` gave here, but I still need to check `CyclistCard` to confirm that `false` really reproduces what `Set` drew. Otherwise the standings cards could quietly change appearance.

Behaviour on this screen must not otherwise move. The tier filter, the `GetPnt()` ordering, `Take(5)` and the odd `tbl_5, tbl_4` slot order all stay as they are, and so do the `Skip(5).Take(13)` loop and the grid colours and locations. Cards are only set `Visible` when a rider fills them. If fewer than five cyclists qualify, the remaining cards keep whatever visibility the designer gives them, and I should check that the new card starts hidden the way the old one did. A null cyclist cannot reach a card because the list already drops nulls and teamless riders.

Removing `RiderCard` and `RiderCard2` means searching the project for any other screen that still constructs them, or that calls `Setup` or `beq` on a `ResultsGrid`. Each of those has to move to the new names in the same change or the build breaks. The designer sections need care, because those layouts are edited by hand here and the field declarations have to match the `new` calls exactly.

The tests should open the views and check what the cards hold. For the dashboard they read the card fields by name and take the cyclist from the card's name link tag, which pins that `ShowCyclist` stores the rider there. The dashboard tests already check that at most six cards are shown, only for riders updated in the last seven days. A matching check for this screen should assert that the five visible cards hold the top five tier-eligible riders by points in the tracker order, and that all three grids still build without errors after the renaming.